The migration code in QuaveRen.Server.Controller.Migration needs access to types from the QuaveRen.Server.Journal namespace and to the document-level ReportSchedule. Bringing those in makes the short name Job ambiguous where a policy's job entry template is turned back into a job, so the file stops compiling. It has to build again, and the template must still resolve to the implementation job.

This file already imports QuaveRen.Server.Implementation, which supplies the Job used when a policy's JobEntryTemplate data is read back. That code calls SerializationExtension.FromBinaryData<IJob>, casts the result with "as Job", and then walks down to the first RenderReportTask and its UserContext. I'm adding a using for QuaveRen.Server.Journal, which probably brings in a second type called Job. With both namespaces open, the plain name no longer binds to one type. I'm also adding a ReportSchedule alias pointing at QuaveRen.Server.Documents.ReportSchedule, probably because the plain name clashes with another imported namespace too.

The smallest fix is to qualify the cast as Implementation.Job. A using alias for Job would also work, but it would change how every other Job in the file binds, and that needs a look first. The null chain stays as it is: a cast that fails still yields null and the chain ends in null. A test should check that a serialized implementation job containing a RenderReportTask still returns its deserialized user context.